The communicator's registration method for ResponseHandler callbacks is named "DataRequest", while its delegate type is ResponseHandler. That name misleads readers. The add and remove methods should carry a name that matches the delegate type, and the app's setup code should use the new name, so the API reads consistently.

Today ProtocolHost exposes AddDataRequestHandler and RemoveDataRequestHandler, which take a ResponseHandler and combine it into a field named dataRequestHandlers. During Configure, the host invokes that delegate to ask for a message and treats anything other than ResponseCode.Ok, or a null Message, as failure. The callback answers a question, and its type already says so; only the method and field names suggest "data request". Beside AddDataHandler, that makes it easy to confuse with the data path. I rename the methods and field to match the type, and keep the synchronized add and remove with their += and -= bodies unchanged.

The rename breaks every caller. The main form's setup call must move to AddResponseHandler, and I need to search the project for other uses of the old add and remove names, and for any remaining references to the old field. A compile check catches these. A test should register a handler through the new method and confirm that Configure still reports Failure when the handler returns a non-Ok code.